Three boss-fight faults need fixing. First, if the hangar boss takes the hit that starts its next phase while the spikes step has laid its last obstacle and is waiting to move on, the new phase can begin at the wrong step. It should always start at its first step. Second, in the forest boss fight, a log that wants a crate when every crate is still active ahead of the player should wait and try again later, not fail. Third, after a hangar boss fight is lost and restarted, the floor segments' triggers should work again. Each fault can stall or corrupt a replayed fight.

The hangar boss works through numbered steps within a phase, tracked by `boss_fase` and `fase_step`. The spikes step spawns obstacles until `obstacles_spawned` reaches `max_obstacles`, then waits half a second before advancing. The likely cause of the first fault is that this delayed advance is not tied to the phase that scheduled it. A phase change that lands inside the wait resets to step 0, and then the stale advance probably fires and bumps the new phase to step 1. The better fix is to drop or ignore the pending advance when the phase changes, for example by checking that the phase is still the one that scheduled it. Patching the step index after the fact would only hide the race. I want to read the step-scheduling code before choosing.

For the forest boss, a log asks for a free crate from `crate_pickups`. When all of them are active and far ahead, the search probably comes back empty and something dereferences the empty result. The wanted behaviour is to retry later. I need to check that the retry cannot loop within a single frame. Then the normal fight should still run through to the game-over menu and unlock level 54.

For the hangar restart, the robot touching a floor segment's mover switches that segment's trigger off. The reset in `bossLevelController` repositions each entry of `backgrounds` at 50-unit spacing but never turns `background_triggers[i]` back on. So after a restart, segments already passed are dead. Re-enabling the trigger in that same reset loop keeps position and trigger state reset together. This assumes `background_triggers` lines up index-for-index with `backgrounds`, which I should confirm.

The tests should pin down each case directly. For the hangar phase, set health to 800 and obstacles to one below the maximum, and step until the last obstacle is laid. Then leave the active door at 1 health and hit it while X is held. Assert phase 2, then after a second assert step 0 and "spikes". For the forest, push every crate far ahead before the usual fight. For the restart, touch the first background trigger, assert it is disabled, lose the fight, restart, and assert it is enabled again. Every case should also end with `EngineHost.errors` empty.